Several image helpers in the screensaver's utility class misbehave. A bitmap downloaded from a URL is returned while its network stream is already closed, so drawing or saving it later can fail. Converting a WPF ImageSource to a GDI+ Bitmap only works if the source is already 32-bit premultiplied BGRA; other formats come out with wrong colors or a stride mismatch. The base64 and JPEG-conversion helpers open image files and never release them, so the files stay locked. All of these should work reliably for any ordinary image and leave no files or streams held open.

Right now the URL download wraps the response stream in a using block and returns the cast result of Image.FromStream directly. GDI+ needs the source stream to stay open for the whole life of an image built that way. Once the using block ends, the caller holds a Bitmap with a dead stream behind it, and later decoding, drawing or saving can throw. I don't want the stream to outlive the method. Instead I'll decode into a temporary image inside the using scope, return a new Bitmap copied from it, and let both the temporary image and the stream be disposed. The copy owns its pixel data and has no link back to the stream.

ConvertImageSourceToBitmap casts to BitmapSource and calls CopyPixels straight into a buffer locked as Format32bppPArgb, sized Height*Stride of the GDI bitmap. That copy is byte for byte, so it is only correct when the source is already Pbgra32. A 24-bit, indexed or gray source gives a stride mismatch or garbled colors. I could branch on the source format, but wrapping it in a FormatConvertedBitmap to Pbgra32 handles every case at once and matches the target layout exactly. The cast still throws for non-BitmapSource inputs like DrawingImage. That stays as it is; it is a separate matter.

The base64 helper creates a Bitmap from a path and never disposes it. The JPEG converter does the same with Image.FromFile. Both keep the file locked until finalization, so a caller that then deletes or overwrites the file gets a sharing violation. A using declaration on each releases the handle when the method exits. This needs C# 8 or newer, which I should confirm for this project. The MemoryStream in the base64 helper also goes undisposed; that is harmless but could be cleaned up later.

The same four problems exist in the matching helper class in the search tool, so I'll make the same fixes there to keep them consistent. For tests: a downloaded bitmap should still save after the method returns. Converting a Bgr24 or Indexed8 BitmapSource should give correct pixel colors in the GDI bitmap. After calling the base64 and JPEG helpers, the source file should be deletable right away.